The register's forced refresh is called with different argument names: `notifyChildren` in this controller and `forceViewRefresh` in another. The refresh method's boolean parameter is probably being reshaped, and these named calls would stop compiling. Saving a copy, creating a new document, or saving a template must still refresh the list and select the new item exactly as today.

This controller forces a refresh in three places, each time passing `notifyChildren: true` to `ForceUpdate`. The first follows saving a new document. The second follows making a copy, after `PageNumber` is reset to 0. The third runs on `mwctrl.templateController` after a template is saved. In each case the order matters: the document is saved, the register is refreshed, and only then is the new item selected, so that it is already in the list. Another register calls the same method with `forceViewRefresh: true`. Two names for what is likely one boolean suggest the parameter is being renamed or unified, and named arguments bind to the name, so they would break.

Passing `true` by position keeps every call independent of whatever the parameter is called. Switching to a single new name would also work, but it would tie the callers to the name again. Before relying on this, I still need to check that `ForceUpdate` has no overload whose first boolean means something else. A positional `true` would silently bind to such an overload. Behaviour should not change. A test should confirm that, after a copy or a save, the new document appears on the first page and is selected, and that a saved template shows up in the template register before it is opened for editing.